Shop type flag names containing characters beyond the database's code page, such as Chinese and Korean mixed in one value, are not saved intact when a type is changed. Such flag names should round-trip whole through saving and reading, and the tests should catch it.

The round-trip test for shop types currently changes a type with the flag name "snack" and reads it back, which only exercises plain ASCII. Flags such as "food" are also ASCII, so the test never checks how a value that falls outside the database code page behaves. If `ChangeType` or the data layer below it passes the flag through a non-Unicode parameter or column, mixed Chinese and Korean text would probably come back mangled, and nothing today would notice. The fix in the save path still needs a look, since only this test file changes.

I swap the ASCII flag for "小吃 한식". It mixes two scripts and a space, so a single legacy code page cannot hold all of it. I keep the type name "小吃" so only the flag varies. The test should pin down two things: `ChangeType` still returns 1, and `GetShopType(added.Id).FlagName` equals the exact string. I also add a comment that says what the check is for.